Formation names for a channel are meant to carry a running sequence number that increments each time a new name is generated. Right now the counter never advances for channels on devices other than the first: the previous name is read back from a different INI entry than the one that gets written. Each device's channels should continue their own sequence correctly.

The method builds a name of the form computer name, slot number, six‑digit date and an ending number. It stores it under "FormationName" plus fileStep, where fileStep is (chl.DevID - 1) * config.FixCountEachDev + chl.ChlID. But it reads the previous value under "FormationName" plus chl.ChlID. On device 1 the two keys happen to coincide. On any other device the read hits a key this code never writes for that channel. So the previous name is either missing, leaving endNumber at 1, or it belongs to a different slot on device 1 whose last dash‑separated part seeds this channel's counter. Either way the sequence is wrong.

The fix is to compute fileStep before the lookup and use the same key for both the read and the write. I'm not switching the write to ChlID, because that would make channels with the same ChlID on different devices collide. This still assumes DevID starts at 1, as the comment says. Names already saved for other devices were written under the fileStep keys, so those channels pick up their existing sequence. A test should pin down that, for DevID 2 and ChlID 3 with FixCountEachDev 8, the value read from FormationName11 drives the next endNumber.